When an observer removes itself from the listener list while it is being notified, the notify loop stops early. The observers registered after it for that type never get called. Self-unregistering observers, such as one-shot handlers, should not silently cut off the rest of the notification.

The notify loop walks a LinkedList from list.First, calls each action2(type, arg), and only then reads node.Next. That late read is on purpose: if an action unregisters a different action during the callback, the loop sees the updated chain. But if the callback removes its own node, .NET's LinkedList detaches that node, its List becomes null and its Next returns null, so the loop ends and the later observers are skipped.

I'll save node.Next before the callback. Afterwards, if node.List is still non-null, I read node.Next fresh as before, so removals of other nodes still take effect. If the node has been detached, I fall back to the saved successor. One edge case stays open: if the callback removes both itself and that saved successor, the fallback points at a detached node. Its Value is still set, so the loop would call that removed observer and then stop there. This is probably still worth handling.

I'll update the comment to describe both cases. Tests should check that a self-removing observer still lets the later ones run, and that removing a later observer during notify still skips it.